The end-to-end server tests for the AquaTwin MCP host do not yet exercise read_data, preview_action or run_action over HTTP. The automation-mode denial is checked only against ActionGateway, not through the real server. Malformed JSON-RPC input is not checked at all. The test host also wires only the project-status, capability and interaction ports, so these tools have nothing to reach. I want the server job tests to show several things through the running server: a read answers from the open project, read-only mode refuses preview and run, a full-access preview-then-run reaches the host runner, and broken JSON gets a parse error.

Right now AquaTwinTestHost.StartAsync builds AquaTwinApplicationPorts from a ProjectStatusApplicationPort, a CapabilityApplicationPort and an InteractionApplicationPort. No read or action port is wired in. The server job tests can therefore only check discovery, open-project state and the unregistered-adapter answer. The import runner fake is a private HostRunner nested in ActionGatewayTests, and that class also owns the read-only denial test. So the one test that checks a real policy runs beneath the HTTP surface, and a wiring mistake in the server would not be caught.

My fix is to let the test host build the full set of ports. It gets a ReadApplicationPort over a ReadGateway holding a TwinSetsCatalogReadHandler for the snapshot project. It also gets an ActionApplicationPort over an ActionGateway holding the .inp import handler. StartAsync takes an optional ITwinBuilderInpImportActionRunner so a test can pass in its own runner and count the calls; if none is passed, the host uses a default. I move the counting fake out of ActionGatewayTests into the test host as ImportRunner, and both test classes use it, so it is no longer copied. The read-only denial test leaves ActionGatewayTests and becomes a server job test. There it runs through HTTP, which is where the guarantee counts. The remaining gateway tests are about argument parsing and tokens, so the class summary should drop the line about automation mode deciding first.

In the server job tests I add a constant for the import capability id and four tests. The read test calls read_data with model.twinSets.catalog.read and view "types". It asserts success, and that projectDisplayName and activeScenario come back as "Small network" and "Base" from SmallProject. That proves the answer comes from the open project and not a fixture. The read-only test asks for both preview and run. Both must be notReady, the preview must name automationModeDenied, and Previews plus Runs on the runner must stay zero, so denial happens before the host is touched. The full-access test takes the confirmationToken from the preview payload and passes it to run_action. It expects success from both calls and exactly one Run.

The parse-error test sends a request cut off after "method": with id 7. It expects the JSON-RPC error code -32700. I check only the code, not the message text, so the test does not break if the wording changes.

One edge case is the run token in the denial test. I send "any", and the call must still be refused for the mode, not for a bad token. Checking that the runner counts stay at zero covers both paths either way. I still need to look at whether other callers of StartAsync or of the AquaTwinApplicationPorts constructor depend on the old named interactions argument, because the interaction port is now passed by position.